Across the scene-building code, every plain button that is not tied to a cButton job gets wired by hand. The code creates it with cButton.eButton.NONE, then fetches its Button component and adds an onClick listener, either on a separate line or chained onto the creation call. This repeats on the continue screen, the no-ads popup, the store, settings and credits, and it is easy to forget the listener or attach it to the wrong object. I'd like these plain buttons to be declared together with what a press does, in one call, without changing how any of them behaves.

Right now the scene builders call Button(parent, name, label, cButton.eButton.NONE) to get a RectTransform. They then reach back through GetComponent<Button>().onClick.AddListener to hook up the press. On the continue page this is how the video button gets continueScreen.TimerButtonPressed and the skip button gets its Dismiss lambda. On the no-ads page the close button gets the ClosePopup lambda the same way. The other scene files follow the same pattern for store, gift, details, remove-ads, settings, quality apply and credits. It is two steps for one intent, and the second step is boilerplate.

I'll add an overload of Button that takes a UnityAction in place of the eButton value. It calls the existing NONE overload, adds the listener, and returns the same RectTransform, so callers can still set anchoredPosition or take .gameObject. That keeps behaviour identical: the same component, the same eButton.NONE, and the same single listener. Overloading on the last parameter type works because an enum and a delegate can't be confused, and method groups like continueScreen.TimerButtonPressed convert to UnityAction. Only the NONE buttons with a listener move to the new form. Buttons that feed VideoController, such as NoAdsVideoButton, keep eButton.NONE with no listener, because the video controller owns their behaviour. The language buttons also stay as they are, because they rely on an added cChangeLanguageButton.

I need to convert every such call site across the scene partials, including files I'm not editing here, so the old two-step pattern doesn't linger. A test should build the continue and no-ads pages and check a few things. Each converted button should still exist under its name and carry exactly one persistent-free runtime listener. Invoking onClick should reach TimerButtonPressed, Dismiss, or ClosePopup. The skip button should still sit at (0, -600).